When a user function is defined before any other code, calls to it resolve to the wrong start position, one before where the function begins. Calls should reach the function's first instruction wherever in the program the function is defined.

When a UserFunction token appears, the start index is taken from lowLevelCode.Length. It is incremented only when that length is above zero. According to the comment, calls always subtract one from the stored index. For a function that follows other code the two adjustments cancel. For a function at the very start, where lowLevelCode is still empty, the stored index is 0, so the call lands at -1. This special case is the whole bug.

I could make the call side subtract only when the target is non-zero. But that would spread the same condition into every place that consumes the index, and a start of 0 means the same whatever code came before. Bumping the index unconditionally keeps the rule that calls subtract one, so nothing else needs to change. I still need to check that no other code reads the stored index expecting the old zero case. The comment should drop "when code precedes it". Function name handling and the duplicate-name throw from Dictionary.Add stay as they are. A test should define a function as the first thing in a program and check that a call reaches its first instruction. A second function placed after code should still resolve as it does today.